On the Smile Service ERP code CSV import page, the "File Imported Successfully" message only shows when the last row of the file is accepted. If the last row names an unknown distributor, the success message vanishes, even though earlier rows were saved. A file with any saved rows should report success, whatever the order of the rows.

In SmileServiceERPCodeCSV the import loop sets lblMessage.Text to an empty string at the top of every row's iteration. The code's own comment says the message therefore reflects only whether the last row succeeded. A file whose last row names an unknown distributor loses the success text, even when earlier rows were padded to 15 characters and written. The fix is to clear lblMessage.Text once before the loop. A row that succeeds then sets the message, and later failing rows no longer wipe it. I am not adding a separate flag or tally, because moving the reset out of the loop is enough. Rows are still handled one by one with no transaction, so the partial-write behaviour stays as it is.

The existing test already puts an unknown id next to a known one, but the unknown row comes first, so it never caught this. I'll reorder its CSV so the known distributor's code comes first and the unknown one comes last. The test should still see "File Imported Successfully", the "Below entries does not exists." listing, and the code saved under the padded id.